The random IP generator gives wrong results in three cases. NextIpAddress splits the drawn number into four octets using base 255 instead of 256, so most values map to the wrong address. The top of the range, 4294967295, does not give 255.255.255.255. NextDouble parses its string with the current culture, so under a comma-decimal culture such as de-DE it does not return 0.152 for seed 1234. Finally, a limit of zero should be refused the same way a negative one is.

NextIpAddress draws a long and splits it into four digits with 16581375, 65025 and 255, which are the powers of 255. An IPv4 octet spans 0 to 255, so the base has to be 256. With base 255, the octet value 255 can never come out of the lower digits. A large draw also gives a first part above 255; 4294967295 divided by 16581375 is already 259. I'll switch every constant and multiplication to 16777216, 65536 and 256, and update the comment's worked example so it still gives 1.2.3.4. The test should check that example, check 4294967295 mapping to 255.255.255.255, and keep the seeded 0.0.0.227 case.

NextDouble builds a string of digits and calls Double.Parse on it with no culture. Under de-DE the dot is not read as a decimal separator, so the value comes out wrong. Passing CultureInfo.InvariantCulture fixes this without touching how the string is built. A test should switch CurrentCulture to de-DE, assert 0.152 for seed 1234, and restore the culture in a finally block. The range guard currently enters the drawing path when up is 0, and only negative limits return -1. A zero limit probably leaves nothing sensible to draw from, so I'll make the condition up > 0 and reword the comment. Callers that pass 0 still need a look, since they will now get -1.